Any class that implements the message service interface fails to load where WPF is missing. That rules out using the service from headless back-end parts or tests. The cause is that the colour prompt and the custom dialog/window methods take or return WPF types (Color, Control, Window) in their signatures. The service should be usable without WPF present, and WPF-based callers should still be able to work with colours and windows as before.

Today PromptForColor takes a System.Windows.Media.Color. ColorPromptEventArgs has a constructor that takes that Color and keeps it as a byte array. ShowCustomDialog and ShowCustomWindow take a System.Windows.Controls.Control, and ShowCustomWindow returns a System.Windows.Window. The event-args classes already avoid WPF types in their fields. That is not enough, because WPF types in a signature that implements an interface method still stop the implementing class from loading where WPF is absent. So the fix has to reach the interface signatures and the constructors the service calls.

For colours, I'll pass a uint in 0xAARRGGBB form. ColorPromptEventArgs takes that uint and exposes it as OriginalArgb. It keeps OriginalColor as a computed getter, so existing screen handlers still get a Color. ColorPromptResults gains a uint constructor for the same reason. For the control and window I'll use object instead of a new abstraction, since the args already store them as object. ShowCustomWindow then returns the stored object through an internal WindowObject accessor rather than the typed Window getter. That getter would cast to Window, and it probably won't do to touch a WPF type in that path. The doc comments should say the object is expected to be a WPF Control or Window.

Callers of PromptForColor, ShowCustomDialog and ShowCustomWindow elsewhere need a look so they pass the uint and cast the returned window. Byte order is the main edge case. A test should check that a uint such as 0x80FF4020 round-trips through OriginalColor and Color to the same A, R, G and B. It should also check that the cancel result keeps the original value.